The SMART Execute Off-line Immediate command cannot be used: the first touch of its subcommand type appears to fail while the type initialises, so self-tests and off-line routines cannot be offered or run on a SATA drive. The subcommand values should load cleanly and be looked up by name or value, so each one can be offered to the user and run.

In ExecuteOfflineImmediate.Subcommands, the static readonly instances such as OFFLINE, OFFLINE_SHORT_SELFTEST and OFFLINE_EXT_SELFTEST are declared before the keyInstance and valInstance dictionaries. C# runs static field initialisers in textual order. The constructor probably registers each new instance in those two dictionaries, so it would run while they are still null. The type initialiser would then throw, and every later use of Subcommands would fail. The SATA menu now builds a sub-menu from every Subcommands instance, so this failure can no longer stay hidden. I'll move both dictionary declarations above the instances. I considered lazy creation or a static constructor, but both are heavier than simply putting the fields in the right order.

SsdEventCode, SanitizeAction and NominalFormFactor share the same layout and need the same reordering. The other enum-like classes probably do too and still need a look. A test should load Subcommands, list every instance, look each one up by name and by value, and run one subcommand against a sample drive.